In the surface/curve intersection code, a local holding the curve handed to IntersectCurveWithTrimmedSurface has a meaningless name, `ggg`. Readers can't tell what it holds. It should get a descriptive name, with behaviour left exactly as it is, to make this intersection step easier to follow and maintain.

The local `ggg` takes `trimCurveTemp.Edge` when `trimCurveTemp` is not null, and otherwise takes `commCurveTemp`. It is then passed as the curve argument to `intersector.IntersectCurveWithTrimmedSurface`, together with `surfaceA`, `planarSurfCandidate` and the tolerance. In both branches the value is the edge curve being intersected with the trimmed surface, so `edgeCurve` describes it well. I considered inlining the conditional into the call, but the argument list is already long, and a named local reads better. This fits the nearby renames of opaque locals, such as `pieces` and `cutResult`.

This is a pure rename. The conditional, the arguments and their order stay the same. I need to confirm that `ggg` is not used further down in this scope, so that every use gets renamed and the build still passes. No new test is needed. The existing intersection and boolean tests should pass unchanged, which shows behaviour is untouched.